In the fact report's sheets, the summary rows (each field's "Итого", the company's total row and the per-contractor totals) put their formulas in the wrong columns. The body rows lay out each column group as a block of 8 columns: six summed values, then a difference and a percentage. The summary rows, however, step through the groups as if each were 6 columns wide. From the second group on, the totals overwrite the previous group's difference and percentage, point at the wrong columns, and leave the last groups empty. Every summary row should line up with the body blocks.

Each summary row in this part of the report walks the column groups with `cols`. For every group, it writes six summing formulas through the inner `col` loop. Then it writes two derived cells. One is column 7 of the block minus column 4, via INDIRECT on the current row. The other is that difference's source divided by column 4, times 100, guarded against a zero column 4. All of this is offset by `6 * cols`. For the first group that gives B through G for the sums, H for G−D and I for G/D*100. For the second group, though, the sums start at index 7, which is exactly where the first group's H sits. The body blocks are 8 columns wide, so the stride is simply wrong: each later block slides two columns left, trampling the previous block's derived cells and referencing the wrong source columns.

The same mistake is repeated in three places. It affects the field subtotal ("Итого") with its SUM from `firstLocRow` to the row above. It affects the company row that joins `companyRows` with "+". And it affects the per-contractor rows built from `c.Value.rows`. Each place computes both the target index and the `Help.GetColumnByNumber` arguments from `6 * cols`. The fix is to use `8 * cols` consistently in all of them: in `colNum`, in the buffer index for the sums, and in the five column numbers inside the two INDIRECT formulas. The inner loop stays at 6 iterations, because there are still six summed columns. The two derived cells at offsets 7 and 8 then complete the block of 8 rather than spilling into the next one.

I could pull the stride into a named value. However, the surrounding code writes the layout with literal offsets, and I want these rows to read the same way as the body code they must match. So I keep the literal and change it everywhere it appears in this section. I still need to check that nothing else in the summary section uses the 6 stride. I also need to confirm that `bufferLines` is sized for `8 * cols + 8` on the last group. It probably is, since the body already fills those columns, but it is worth a look.

As for edge cases, with a single field the company row degenerates to a plain reference such as "=AU45" rather than a sum, and that still works because only the column letter changes. The SUM for a field with one contractor row covers a one-row range. The zero guard in the percentage still reads column 4 of the right block, so a zero plan figure in any group, not just the first, yields 0 instead of an error.

The tests need access to formulas, not only values, and for a named sheet rather than the first one. So the workbook reader in the test helpers gains a formula reader and a sheet-aware merge reader. The existing БЭР-2 merge assertion moves onto the sheet-aware reader. The report-building fixture keeps the produced body so formulas can be read after `Build`.

The test should pin down the layout on a sheet with several groups, using the last block. On the "ДО Север" sheet, the subtotal row's percentage in I should match the body row's, so the relative formula is identical. The previous block's difference in AN should match as well. AP should be SUM(AP44:AP44). The company and contractor rows should carry the body's AW percentage and reference AU45 and AU44 respectively. That shows both that the blocks no longer overlap and that the final block reaches AW.